The fixed-deposit group account details screen shows the base activity's frame and an "ACCOUNT DETAILS" header, but not the content of its own details layout. The details layout is inflated and then never shown. It should appear in the content area so users can see their deposit group details.

In OnCreate, the activity inflates Resource.Layout.fixeddepositgroupdetails with the ContentFrame LinearLayout as parent but attachToRoot false. The parent is used only to resolve layout params, so the inflated view is never added to the hierarchy. Any later FindViewById calls for widgets in that layout probably return null or hit the base activity's views, and the screen stays empty. The simplest fix is to pass true so the view is attached to ContentFrame at once. I could keep false and call AddView myself, but passing true matches how sibling activities handle it. Because the inflation already happens before the FindViewById lookups, its position does not need to change.

I still need to check the rest of OnCreate for code that adds this view a second time. That would throw because the child already has a parent. I also need to confirm that ContentFrame exists in the base layout. A test should open the activity and assert that the layout's views are children of ContentFrame.